The popup HUD editor's cell content view models carry state that nothing reads. Examples are an UndoRedoManager property on the stat and postflop diagram content view models, and an IsNew flag on the postflop diagram and badge view models. They should be cleaned out so the view models hold only what they actually use.

Right now StatCellContentViewModel stores the UndoRedoManager passed to its constructor in a public getter-only property. PostflopDiagramCellContentViewModel does the same, and also stores an isNew argument in an IsNew property documented as "dropped in by the user rather than loaded". BadgeCellContentViewModel keeps a similar IsNew. As far as I can tell these properties are written once in the constructor and never consulted. They suggest behaviour, such as undo tracking or special handling of fresh drops, that these classes don't actually have.

I'll drop the properties and their assignments but keep the constructor parameters as they are. That way every call site still compiles, and the signatures can be trimmed later in a separate step. Before deleting, I still need to search the project, including XAML bindings, for any reader of UndoRedoManager or IsNew on these types, because a binding wouldn't show up as a compile error. The remaining constructor behaviour doesn't change: it sets Parent and Model, calls SetModel, and for the diagram sets the parent cell. Existing tests for constructing these view models should still pass unchanged.